Nothing checks that the script the application ships as its default still loads. If a command is renamed or removed, the bundled default script can silently become invalid, and users meet a broken startup script. A test should fail as soon as that happens.

The script-factory tests already cover malformed JSON and unknown commands through a theory of inline snippets. None of them uses the real default script that ships beside the application, so a renamed command or changed parameter format would only surface at runtime. I want one fact that reads DefaultScript.json from AppContext.BaseDirectory and passes it to _scriptFactory.LoadJsonScript, with the same fixture unit (StandIn.Shaker1) and CancellationToken.None pattern the other tests probably use.

The test should pin two things. Loading must succeed, and I pass loaded.Result.Message into Assert.True so a failure shows the loader's reason. The root element must have exactly six children, so silently dropped elements also fail the test. For this to work, the JSON file has to be copied to the test output directory, so the test project file probably needs a link or copy entry. That still needs a look.